The local location store's async methods clutter their code by parking each awaited database result in a throwaway variable and then returning it. The delete method does the same and never uses the value. These methods should read directly, with no change in behaviour. The same pattern elsewhere in the app should also be tidied so the codebase stays consistent.

Right now GetMotoristaLocationAsync, SaveMotoristaLocationAsync and GetLastMotoristaLocationInsertedAsync each await a call on db, put the result in a local (motoristaLocationList or valor), and return that local on the next line. DeleteMotoristaLocationAsync stores the result of DeleteAsync in valor and then drops it. None of these locals does anything, so I can return the awaited expression directly, and in the delete method just await the call. I am keeping the async/await form rather than returning the task directly. That way each method still has one consistent shape, and the console write in the save method stays before the insert.

Behaviour does not change. Return types and values are identical, including a null from FirstOrDefaultAsync when the table is empty. The other files follow the same cleanup: they drop `var x = _x` copies and the redundant `new Toast(this)` that Toast.MakeText overwrites at once. Existing tests for saving, listing, fetching the latest and deleting locations should still pass as they are, and none need to change.